The nested HotKeyWindow in the SkinHotKey control keeps its owning component in a field typed as plain object. Every access in the message handler has to cast it back to SkinHotKey, which makes the WM_HOTKEY handling noisy and hard to read. The field should carry its real type so the code reads clearly and a wrong assignment is caught at compile time. Behaviour must stay the same.

Today HotKeyWindow stores its owning SkinHotKey in a field named obj, declared as object. The constructor takes a SkinHotKey parameter named e and assigns it to obj. WndProc then casts obj to SkinHotKey five times in one condition and call. It checks that the message is WM_HOTKEY, that Id is not 0, and that WParam's string matches Id's string, then raises OnTriggerHotKey with KeyModifier and Key. Nothing is ever put in the field except a SkinHotKey, so the object type serves no purpose. It only hides intent and moves a possible type mistake to runtime.

I will declare the field as SkinHotKey and name it owner. I will rename the constructor parameter to match and assign with this.owner. WndProc will then use owner directly, with no casts. The condition stays the same, including the string comparison of WParam and Id, and base.WndProc still runs for every message. I am not touching that comparison here, to keep behaviour identical. The field is private to the nested class, so no other code needs to change. A test that a WM_HOTKEY with a matching nonzero Id fires the event exactly once, and that a mismatched or zero Id does not, should pass unchanged.